Several local variable names in the configuration tab's code-behind no longer say what the variables hold. The batch job panels are called "dialog". A MainWindow reference is called "selectedDevices" while the actual device list is called "batchDevices". The deletion-mark handlers use "tagEntry" for an entry that comes from CommandParameter. The repository entries are called "repositoryNames". This slows reviews and invites mistakes in the batch-mode paths. Rename these locals so each name matches its contents and agrees with the naming used in the sibling views. There should be no change in behaviour.

In ConfigurationTab, the restart, disconnect and merge-write batch branches each build a BatchJobPanel and store it in a local named "dialog". They then pass it to ShowBatchJobAsync on the batch window. Nothing in those branches is a ContentDialog, and the transport-mode branch in the same file already calls its panel "batchPanel". The advanced and firmware views are getting the same cleanup, with "batchInput" becoming "batchPanel" and "contexts" becoming "remoteDevices". So I'll use "batchPanel" everywhere.

The transport-mode handler is the worst case. It does `App.CurrentWindow as MainWindow` and stores the result in "selectedDevices". It then reads IsDeviceTreeMultiSelectEnabled from it, passes it to GetDistinctSelectedDevices, uses it as the BatchJobPanel owner and calls ShowBatchJobAsync on it. A reader sees "selectedDevices" next to "batchDevices" and reasonably assumes the first is a collection. I'll rename it to "mainWindow". That name also appears in the later `isBatchMode && ... is not null` check, so every reference inside that method has to move together. The existing comment about batch mode needing multi-select and at least one remote server device still holds and stays as it is.

The deletion-mark handler tries three sources in order: a MenuFlyoutItem's CommandParameter, then a FrameworkElement's Tag, then its DataContext, and the exclude-from-write handler tries the first two. The current names contradict that. "tagEntry" holds the CommandParameter value, "buttonEntry" holds the Tag value, and "menuItem"/"menuEntry" is the generic FrameworkElement and its DataContext. The new names follow the source of each value: parameterEntry, taggedEntry, and element/contextEntry. Each pattern variable is scoped to its own handler, so reusing the same names in ExcludeFromWriteMenuItem_Click causes no conflicts. The comment that describes the lookup order already matches the code.

In the export path, GetRepositoryConfigurationEntriesAsync returns entries, not names, and the result goes to RepositoryConfigurationPanel. "repositoryEntries" reads correctly next to the separate familyNames list.

I'm deliberately avoiding any broader change, such as pulling the repeated "build BatchJobPanel then ShowBatchJobAsync" sequence into a helper. The goal is naming only, and a pure rename keeps review trivial and the risk close to zero. Some of the shown lines in the deletion-mark handler are indented unevenly, but I'll leave that alone so the change stays focused. I need to make sure no new name shadows an existing local or field in the enclosing scope. "mainWindow" in particular should not collide with anything else declared in that handler, and "element" should not clash with any other name in those two handlers. The compiler will catch real collisions.

There is no behaviour to test beyond a clean build. The existing flows should still work by hand or through any UI tests there are: restart, disconnect, merge write and transport-mode batches on multiple selected remote devices, the single-device transport-mode dialog when no remote device is selected, toggling the deletion mark from the flyout, inline button and context, and the configuration export dialog listing repository entries.